The BQ delegate provider does not follow the form the other dialect providers are moving to. It is excluded from coverage, it cannot be split across several source files, and it imports DelegateProviderBase as a namespace rather than as a type. Bring it in line with the others so the dialect providers stay consistent.

BQDelegateProvider<TContext> carries [DelegateProviderRoot(1, 101)] and derives from SqlDelegateProvider<TContext>. It is also marked ExcludeFromCodeCoverage and is declared as a plain abstract class. The file imports Zenletia.Common.Tools.DelegateProviderBase with an ordinary using directive. The Teradata providers are dropping the coverage exclusion, becoming partial, and switching to using static. That suggests DelegateProviderBase is, or is becoming, a type whose nested attributes DelegateProviderRoot and DelegateRequest are reached through a static import. If so, the ordinary using no longer resolves those attributes, and the static import is the fix.

Making the class partial lets its hooks live in more than one file, as TdDelegateProvider already does. Every declaration of the class then has to agree on modifiers and type parameter, so any other BQDelegateProvider parts probably need checking too. The same goes for any DelegateRequest attributes elsewhere that still use old VisitorRequest names such as OnEnter or Leave. The Teradata files switch these to EnterNode, ExitNode, BeforeChildren and AfterChildren.

Removing ExcludeFromCodeCoverage means the forwarding hooks now count toward coverage. A test should check that an overridden specific hook is called and that the default forwards to the general handler. It should also check that the root id 101 is picked up.